When the booking register export cannot write BookingRegister.xls to the start-up folder, for example because the previous export is still open in Excel, a hidden Excel process stays running in the background. Repeated failures pile up stray Excel instances until someone kills them in Task Manager. Excel should always be shut down and released after an export attempt, whether the save succeeds or fails. The same should hold for the other Excel exports that follow this pattern, such as the vehicle self-booking register and the save-dialog export.

Right now the export calls wb.SaveAs into Application.StartupPath with xlWorkbookNormal and xlExclusive access. It then calls wb.Close(true), excel.Quit(), and ReleaseComObject on ws[0], wb and excel, in straight sequence. If SaveAs throws, for instance because the file is locked, none of that runs. The application keeps its references, and the Excel process never exits. Close(true) is also wrong for that case: after a failed save, asking Close to save again could retry the same failing write or raise a prompt in an invisible instance.

I'll put only the SaveAs call inside a try and move the whole teardown into a finally. Close then uses false. After a good save there is nothing left to write, and after a bad one we explicitly don't want a second attempt. I keep the order the same: close, quit, then release. I also keep releasing only ws[0], since that is the only slot ever assigned.

I won't catch the exception here. It still propagates after cleanup, so the "Created" MessageBox is skipped, which is correct. What actually reports the error to the user still needs a look in the enclosing handler. Both other export routines, VehSelfBookingRegister.xls and the SaveFileDialog export, get the same shape. To check it, lock the target file by opening it in Excel, then run each export. Confirm that the error surfaces, no success message appears, and no extra EXCEL.EXE remains. A normal run should still produce the file and show the confirmation.